The firmware-upgrade wrapper in the composition layer opens with a long list of using directives for namespaces it does not need, such as Callister, the Galmeria.Language helpers and various Phoenix.BusinessLogic modules. It also lacks an import for the firmware upgrade manager namespace it should depend on. The import list should contain only what the wrapper uses, so it compiles cleanly and its real dependencies are easy to see.

The wrapper in Galmeria.Phoenix.BusinessLogic.Composition.Wrappers imports the namespaces it probably relies on: ActionQueue, Composition, FirmwareUpgrade, FirmwareUpgradeManager.HIUpgrade, the logging service, and the RemoteAssistance cloud session and identity client interfaces. Under those sits a block copied between wrappers: reactive subjects, dependency injection, metatype, OfficeSideCasting, RuntimeTypeChecking, Galmeria.PhoenixBusinessLogic and others. Some of these namespaces are probably unresolvable now, or at least unused. The manager contracts the wrapper talks to are being defined as plain interfaces. The general firmware manager contract sits in Galmeria.Phoenix.BusinessLogic.FirmwareUpgradeManager, and the HI base interface, generic over context and result, sits in the HIUpgrade sub-namespace. So the parent namespace has to be imported explicitly, because being in a sibling namespace does not bring it into scope.

I could keep the old block and just add the new import. But stale imports hide the real dependency surface and risk ambiguous type names once these interfaces exist, so I'm trimming to the minimum. The same cleanup applies to the detect and connect wrappers, which carry the same block plus a few more imports, such as Phoenix.CoreContracts.ConnectionCommon and the Office interfaces. I still need to check that System.Collections.Generic, System.Threading and System.Threading.Tasks are each used in this file. The test here is the build: every wrapper compiles with only its trimmed imports, and no type resolves to a different namespace than before.